In a bill whose grid is sorted by 数量, moving off a line whose position changes on re-sort goes to the wrong line. This happens for a freshly added line and for a line whose 数量 was just edited. Pressing ↑ or ↓ should land on the line that was directly above or below it before the re-sort, the same line a click would pick. Today the arrow keys jump elsewhere, which disorients people entering bills.

When the grid is sorted by fsl, a line that is new or has its quantity edited gets re-placed once it is left. A new line sits last and stays focused until it is left. After that it moves to its sorted position. An edited line moves in the same way. The arrow keys probably still go by the row index after the re-sort, while a click already targets the intended line. So ↑ off the new T96B 1 line, or ↓ off T96B 1 after it is edited to 5, ends up on whatever now sits at the next index rather than on the neighbour it had. I need to remember which line is above or below the current one before the commit and re-sort happen. After the re-sort I should focus that line wherever it has gone, reusing whatever the click path does rather than computing indexes after the fact.

There are two edge cases. The first is a new line just filled from its barcode. The second is an edit that is still in the editing control when the key arrives, so the value must be committed first. A test should drive OnKeyDown on grid1 in both cases and check the focused line in view1. ↑ from the added T96B line should land on T96B 3. ↓ from T96B 1 edited to 5 should land on T96A 2.